The TreeList loading-data extension methods use meaningless parameter names such as def, result and asset. These names tell readers, and callers using named arguments, nothing about what each argument is. The parameters should have descriptive names that match the sibling GridView and TreeList extensions. Behaviour must not change.

DoLoadingDataAsync takes the tree as def and the reload callback as result. It loops and stops when the callback is null or when IsDataLoaded is true. Otherwise it waits 100 ms, invokes the callback and repeats. At the end it waits VisibleNodesCount times 10 ms. DoLoadingDataAsync_Paging names its tree asset, and its body is empty. I am renaming to treeList and loader. Those names match the other TreeList extensions, which I am also moving to treeList, and the GridView version, which uses loader. On the paging overload I rename only the receiver. I leave callerLow and proc alone for now, the same way numcust and temp stay in the GridView paging method.

This is purely a rename. The loop conditions, the delays and the call order all stay as they are. The one thing that can break is a caller that passes an argument by name, for example result:. Such callers probably exist only inside this project, and I still need to search for them. Extension receivers cannot be passed by name in extension syntax, but a plain static call can still name def or asset, so that rename can break such a caller too. Existing tests should pass unchanged. It is worth having one that checks the loop exits immediately when loader is null.